The sequence step editors, the KNX editor among them, still read and write steps through the old VelvaLin console object. Everywhere else the code goes through the DMXface console. Editing a KNX step should load, compare and store the step in the same DMXface-held sequence that the rest of the console uses. That keeps one source of truth for sequence data and for "changed" reporting.

In frmSEQ_KNXeditor, the save path first checks whether SEQUENCE(SEQ_IDX) is already a KNX_COMMAND step. If it is and Compare_Array finds SEQ_DATA equal to the stored Data, it raises Edit_DONE with False and exits. Otherwise it copies SEQ_DATA into the stored Data and raises Edit_DONE with True. Every one of these accesses goes through VELVALINconsole.VelvaLin. The bus-command, IR-capture and serial editors are moving to DMXFACEconsole.DMXface (and DMXfaceLIB) in the same pass. This form has to follow, or a KNX edit would be compared against and stored into a different object than the others see.

I am only swapping the qualifier. The type check, the compare-before-copy order and the True/False meaning of Edit_DONE stay as they are. A non-KNX slot still always counts as changed. This save path copies Data but never sets SequenceType. Whether a KNX type gets set somewhere else in this form, or needs setting here, still needs a look. The earlier part of the form probably uses VelvaLin too and should be converted the same way. A test should check that an unchanged KNX step reports False and that an edited one lands in DMXface.SEQUENCE(SEQ_IDX).Data.